The screen-fitting routine in MatchScreen, and its copies in the other camera scripts, declares a `height` local that is never used. It also names a float aspect ratio `nScreenWHRatio`, a prefix that suggests an integer. Tidy both so the code reads honestly, with no change in how the camera fits the screen.

Match reads the camera's orthographicSize and computes the width-to-height ratio as a float from Screen.width and Screen.height. If twice the size times that ratio falls below devWidth, it raises orthographicSize so the visible width equals devWidth. Two things are off. The local `height` is assigned from Screen.height but never read. The ratio is called `nScreenWHRatio`, and the `n` prefix conventionally marks an integer even though the value is a float. Neither affects behaviour, but both mislead a reader and probably trigger unused-variable warnings.

I'll delete the unused local and rename the ratio to `fScreenWHRatio`. That keeps the team's Hungarian-style prefixes rather than dropping them, which avoids a larger style shift. The same method is duplicated in MainCamera, MainLoadingCamera and MiniGameMainCamera, so I'll apply the identical edit there to keep them consistent. Pulling the shared logic into one helper is tempting, but it's a bigger change than this cleanup warrants. A test only needs to confirm that orthographicSize comes out the same for narrow and wide aspect ratios as before.